The column caption labels above the pricing figures (Cost, MarkUp, Fee, SS Fee, Total) in the RxTransmit forms have meaningless field names made of runs of underscores plus a number, such as _______label14. They are hard to tell apart, easy to mistype, and say nothing about which caption they hold. I want each of these labels to have a descriptive name that tells you which pricing caption it is. The form has to look and behave exactly as it does now. This matters because anyone maintaining the pricing layout keeps guessing which label is which.

In this designer file, panel3 holds five caption labels that sit in a row above the pricing columns. Each one is declared, created in InitializeComponent, added to panel3.Controls, and set up with AutoSize, a RosyBrown background, bold Calibri 9.75, DarkSlateGray text, a location at y = 3, a size, a TabIndex and a caption text. Their field names are _______label14 for "Total", ________label24 for "SS Fee", _______label25 for "Fee", _______label22 for "MarkUp" and _______label5 for "Cost". Note that ________label24 has one more leading underscore than the others. That kind of slip is exactly why these names cause trouble.

The problem is only naming. The numbers in the names do not match the visual order of the captions, and nothing in the names says what they label. I give each label a name from its caption text: lblTotalCaption, lblSSFeeCaption, lblFeeCaption, lblMarkupCaption and lblCostCaption. This follows the lbl prefix the file already uses for lblClaimID1 and lblInsurancePlanID1, and the Caption suffix sets them apart from the value labels and controls nearby. I could rename them only in the form editor and let the designer write the code again. But I also want to change the Name string property to match, so the runtime Name and the field stay the same. A direct, careful rename across the declaration, the creation, the Controls.Add call, the comment header and the Name assignment does the same job and keeps everything else in place.

Everything other than the identifiers and Name strings has to stay the same: colors, font, locations (119, 178, 250, 298, 424 at y = 3), sizes, TabIndex values 767564988 through 767564992, and the Text values. The order of the Controls.Add calls on panel3 also stays the same, so the z-order does not change. If any of these changed, the change would no longer be a pure rename.

Another RxTransmit form uses the same five underscore names, on panel6, next to txtTotal, txtssFee, txtFees, txtmarkup and txtCost. I rename those labels the same way so the two forms match. That form's "Total" label reads "Rx Total : " with a Transparent background and different positions. Those values are specific to that form and stay as they are there. The names are private fields, so each form is its own scope and there are no clashes between them. Still, I need to check that neither form already has a field called, say, lblFeeCaption.

Next I need to check the code-behind partial classes and the .resx files. Any hand-written code that refers to the old names, for example to hide a caption or change its text, has to use the new names, or the build fails. This is more likely to happen than it looks, because a rename of designer fields only also breaks the partial class. Any .resx entries keyed on the old names, such as localized text, would also need renaming. Otherwise they would quietly stop applying. I also search for Controls["_______label..."] string lookups or Controls.Find calls, since the Name strings change too.

A clean build catches most problems, and I don't expect a unit test here. What needs checking is that each form still opens in the designer and at runtime with the five captions in the same places, with the same text and styling. A simple check that lists panel3.Controls by Name could confirm that the five new names are present and none of the underscore names remain.